The score screen code is hard to read because of how some local variables are named. In the block that positions the team frames by `batterScore.localPlayerTeam`, the temporary vectors are called `oneLocal` and `twoLocal`, which says nothing about `teamAFrame` or `teamBFrame`. The experience bar width is held in `X_size2`, which looks like a second copy of `X_size` and not a computed scale. The same experience-bar code appears in `ScoreLocal`. I want these temporaries to have names that say what they hold, in both classes, with no change to what players see.

Right now, when `localPlayerTeam` is "A", the code takes a copy of `teamAFrame.localPosition`, sets its y to 2.93, and writes it back. It does the same for `teamBFrame` with -0.5738632. For "B" the two y values are swapped. The copies are named `oneLocal` and `twoLocal`, after the floats `one` and `two`, not after the frames they belong to. Further down, the fill fraction of the old level's experience range is multiplied by `X_size` into `X_size2`, and that value becomes the x scale of `expLeft`. Nothing is broken. The names just hide the intent, so someone reading the code has to trace each assignment to learn what it affects.

I will rename the vectors to `teamAPos` and `teamBPos` so each one matches the transform it is copied from. I will rename `X_size2` to `expScaleX`, because it is the x scale applied to the experience bar. I am leaving `one` and `two` as they are for now. I am also not pulling the repeated copy, set y, write back sequence into a helper or folding it into a single assignment. That would be a wider edit, and I want this to be a rename that is easy to review. Since `ScoreLocal` has the exact same experience expression, I will rename it there too, so the two classes keep matching.

The renamed vectors are declared separately in the `if` block and the `else if` block. Reusing the same names in both is fine, because each block has its own scope. C# allows a local to shadow a field, so a clash would not stop compilation. It would still confuse readers, so I still need to check that neither class already has a member called `teamAPos`, `teamBPos` or `expScaleX`. The arithmetic, the constants and the order of writes all stay exactly the same.

Verification mostly means a clean compile plus a behaviour check. For each team value, the frame y positions should be 2.93 and -0.5738632 as they are today. The x scale of `expLeft` should match the old result for a given stored experience and level, in both `Score` and `ScoreLocal`.